The enum cleanup in the shared Definitions namespace removes several stale or duplicate enums: EditAction, with its placeholder members a, b and c, and CaseStyle2, among others. SplitOptions is also retired. The convert-field-to-property command still refers to these, so it no longer builds. It must use the surviving, canonical enums for cursor movement, not-found handling when splitting text, and first-letter casing. Its behaviour must not change: the same fields are collected from a multi-line selection, the same field prefix is derived, property names still start with a capital letter, and array types still lose their brackets.

The command touches the retired enums in three places. The field-collection loop moves the edit point to column one with Definitions.EditAction.StartOfLine, looks up the declaration there, and advances with Definitions.EditAction.LineDown. It stops when MoveCursor returns False or the point reaches or passes endPoint. The prefix and type helpers call StringHelpers.TextBeforeFirst with Definitions.SplitOptions.EmptyIfNotFound or WholeIfNotFound. The name builder capitalises with Definitions.CaseStyle2.Pascal. The cleanup deletes EditAction and CaseStyle2 from Definitions, and the call sites elsewhere show SplitOptions being replaced as well, so every one of these references breaks.

For cursor movement I switch to AddInSupport.EditAction, which DeadCodeRule already uses for StartOfLine and EndOfLine. In the loop I use NextLineStart rather than LineDown. The next pass moves to StartOfLine straight away, so landing at column one of the following line is what the loop wants anyway, and it avoids depending on whatever column LineDown keeps. The comment says MoveCursor returns False when there is no next line, and that is what ends the scan. I still need to confirm that NextLineStart reports the last line the same way. Otherwise a selection that runs to the end of the document could loop forever or drop its final field.

For text splitting I use Definitions.NotFoundBehavior, which LanguageSyntax and DeadCodeRule are moving to. EmptyIfNotFound maps to ReturnEmpty. This does not matter for the field prefix: both calls run only when the pattern text contains the marker, so the not-found case never arises there. WholeIfNotFound maps to ReturnText, which DeadCodeRule now uses where it previously used ReturnWhole. The nearby comment still says ReturnWhole; that wording is worth a look so it doesn't mislead. With ReturnText, a type such as "Integer" with no bracket passes through unchanged, and "Integer()" becomes "Integer".

For casing, Pascal in CaseStyle2 only ever meant capitalising the first letter, so AddInSupport.CaseMode.Upper keeps the intent. I need to check that ChangeFirstLetterCase now takes CaseMode and that Upper leaves the rest of the name alone. A name like "m_Count", after the two-character prefix is stripped, must still come out as "Count" and not "COUNT". I prefer switching to the existing canonical enums over keeping aliases in Definitions, because the aim is to remove the duplicates, and aliases would keep them alive.

Tests should cover several cases. A selection spanning several field declarations must collect each one, including a declaration on the last line of the document. The field prefix must come out right when the pattern uses PropertyName, when it uses only PropertyNameLower, and when it uses neither, which must give an empty prefix. An array type must lose its brackets, and a plain type must be unchanged. A prefixed field name must get a capitalised first letter with the remaining letters kept as they are.